Opening a job that has no stored markup crashes the graph view when the press side is Both or Split. In the Both layout the two title icons are chosen from the markup's gear side, and in Split mode the left and right graphs are loaded from it as well. When the markup can't be loaded, both paths fail, while another path in the same view already falls back to the user's "gear is on right" setting. Such jobs should display with the user's setting instead of failing, consistently across every press-side mode and in the sibling graph view that has the same problem.

Today the view calls MarkupFile.LoadXMLFromDBString(job.SpectroXML) in several places. One of them already guards the result: when markupFile is null it takes Properties.Settings.UserSettings.GearIsOnRight, and otherwise it uses markupFile.GearSideRight to pick between person_gear_32x16 and gear_person_32x16. The comment there even notes that the Split case and LoadData skip this fallback. In the Both branch, markupFile2.GearSideRight is read directly to set the person/gear 16x16 icons on titleLabel1 and titleLabel2. In the Split branch of the loading code, markupFile.GearSideRight decides which PressSideType goes to m_graphData1 and which to m_graphData2. A null markup therefore throws in both places, and that happens whenever a job has no SpectroXML or it doesn't parse.

The fix is to copy the existing guard. In each place I compute a local gearRight once, falling back to the user setting when the markup is null, and then use it for both labels, or for both loadGraphData calls, in place of the repeated property reads. The user setting is the right default because the guarded path already uses it, so every mode in the view will then agree on the gear side for a job without markup. I could pull this into a shared helper, but the other graph view has the same inline pattern. Keeping each site a one-line conditional keeps the change small and matches how the guarded code already reads. Once the other paths share the fallback, the old comment about the Split case and LoadData is no longer accurate, so I'm rewording it to say the behaviour is now the same everywhere.

Computing gearRight once per branch also makes sure the two graphs, and the two labels, can never disagree. The Operator/Gear mapping is unchanged: Operator goes to the first graph when the gear is on the right, Gear otherwise. The early return that leaves m_isLoading true when both sides have no data is not something this change touches. The sibling bar-graph view needs the same treatment, both in its title-icon code and in its Split loading, for the averaged and the per-scan paths alike. Whether any other callers read GearSideRight without a check still needs a look.

A test should load a job whose SpectroXML yields a null markup, in Both and in Split mode, with GearIsOnRight set to true and then to false. It should check that nothing throws, that the label icons follow the setting, and that the Operator and Gear data land in the expected graph. A job with valid markup should still follow the markup's GearSideRight, even when the user setting says the opposite.